SharedTool can undo an impersonation on Dispose, but it cannot begin one, so nothing in the code can reach a network share under another account's credentials. Constructing it with an account, password and share address should put the caller under that account's network credentials until Dispose, then release everything.

Today SharedTool only has the Dispose side: a disposed flag guards RevertToSelf so it runs at most once per instance. Nothing in the class logs on or impersonates, so callers have no way to reach a share as a different user. I'll add a constructor taking account, password and address. It calls LogonUser with LOGON32_LOGON_NEWCREDENTIALS and LOGON32_PROVIDER_DEFAULT, passing the address as the domain argument, and calls ImpersonateLoggedOnUser only when the logon succeeds. The NEWCREDENTIALS logon type fits here because it leaves the local identity alone and applies the supplied credentials to outbound network access.

The token has to be kept in a field that starts at IntPtr.Zero. Dispose then closes it with CloseHandle inside the existing disposed guard, and only when it is non-zero, so the handle never leaks. A failed logon leaves the token at zero and skips impersonation. Dispose still calls RevertToSelf in that case, which does no harm. Tests should check that a failed logon gets no impersonation and closes no handle, and that a second Dispose closes nothing.